In the player info panel, the win-rate calculation stores its percentage in a variable named `val`, which says nothing about what it holds. The logout handler also keeps a one-use local for the login panel. Make both easier to read without changing behaviour.

The win-rate block starts at 100. If Win plus Lost is positive, it sets the value to (Win * 100) / (Win + Lost), which rounds down by integer division. It then forces the value to 0 when both counts are zero, and writes it into winningLabel with a "%" suffix. The variable `val` hides what it holds, so I am renaming it to `winRate`. I am not restructuring the two conditions or the starting value of 100. This is a readability pass, and the zero-games result must still read 0%.

In the logout path, the `lp` local for the LoginPanel component is used exactly once. I am chaining the Logout call straight onto GetComponent. The order is unchanged: deactivate the panel, log out of the login panel, then call UserClient.loginOut. A quick check should confirm the same label text for 3 wins and 1 loss (75%) and for no games (0%), and that logout still runs.